The start test is not isolated. It resets the engine, preferences and the player's account data, but in-game battle state from an earlier test in the same process carries over into the new start flow. This can make the tutorial path behave differently or stall. Each start run should begin clean. The long wait for the tutorial's start button should also be tighter, so a hang fails sooner.

The setup of `StartTests` calls `EngineHost.Reset()`, points the persistent data path at `s_data`, reloads `PlayerPrefs` and replaces `SelectorData.MyData` with a fresh `MyInstanceData`. It does not touch `SelectorData.InGameData`, which is a static, so whatever battle state a previous run left there probably survives into this run. The tutorial flow in this test goes through a battle before `BtnStart` appears. Leftover in-game state could send it down another branch, or keep it from reaching that button, and the test would then sit on the long `waitfor`. The fix is to assign a new `InGameData` next to the `MyData` reset, in the same place. That keeps all per-run static state reset together, and the engine doesn't have to learn about test concerns.

With a clean battle state the wait for `UITutorialEnd(Clone)/GameStart(Clone)/BtnStart` should not need 900. I lower it to 600 so a real hang shows up sooner, while the title wait leaves room for the slow first run that downloads the patch. The assertions stay the same: seven screen sections, and the name-length message in the second one. A second run in the same process should now pass the same way as the first.